Building the daily-task tarot card view model from the server's `TarotCard` message still casts the card ID and each cipher's ID and state to `int`. The message fields are now plain integers, so these casts are redundant. The mapping should copy the values directly, with no change in behaviour.

`CreateTatotCard` turns a `TarotCard` into a `TatotCard`. It sets `cradId` from `tarotID`. Then it walks `tarotCard.cipher` and builds a `Cipher` for each `TatotCipher`, taking `cipherId` and `cipherState` from `cipherID` and `cipherState`. Each value goes through an explicit `(int)` cast. The casts were probably there because these fields used to be a different numeric type or an enum. The type change happens elsewhere, so I drop the casts and assign directly. The assignment only compiles if the source fields are now `int`, or at least implicitly convertible to it. That guards against silently narrowing a wider type.

I keep the `cradId` spelling and the rest of the loop as they are. Other places that read these fields may also still cast them, and those need a look. A test should build a `TarotCard` with a couple of ciphers and check that the IDs and states come through unchanged.